The city map's shop entries sit directly under the map's Scroll object, so the map cannot scroll as a whole and doesn't open at the top of the city. The map should scroll its contents and open showing the top of the city. Its tests must still find the shop buttons and pass.

Today the map test reaches the shop buttons at Map + "Scroll/Shop3/GoToButton" and "Scroll/Shop2/GoToButton", so the shop entries hang directly off Scroll. Content that scrolls should live in a child that a scroll view moves. A companion test checks "Map(Clone)/Scroll/Content" and expects its anchoredPosition.y to be -100, which means the city (1700 high) opens with its top at the top of a 1500-high view. So the shops move under a Scroll/Content object. I could leave the shops where they are and move Scroll itself, but then there would be no single content rect for a scroll view to drive.

This test only locates objects by path. It needs "Content" inserted in both paths: the non-interactable check on Shop3, and the click on Shop2 that must still load the Shop2 scene. The rest of the test stays as it is. The scene builder that creates the map probably also needs the Content node with the shops parented to it. Any other tests or scripts that use the old Scroll/ShopN paths still need a look.